Alt and Control modifier tracking in the Edge browser host gets out of step with the real keyboard. After a missed key-down or a repeated key-up, a released modifier can be recorded as held. Shortcut handling then misfires. Releasing a modifier must always record it as not pressed.

In the key-up handling, when the virtual key is Keys.Menu, or any of ControlKey, LControlKey or RControlKey, the code toggles the matching flag in _modifierKeys with XOR. The menu-shortcut branch does the same for Alt before it invokes MenuShortcut. A toggle is only correct if every key-down was seen and each key-up arrives exactly once. That does not always hold. Focus can move in the middle of a keystroke, and the left and right Control variants both map to the same flag. In the MenuShortcut branch the Alt bit may already have been cleared. In any of these cases XOR turns the flag back on, and later keys behave as though the modifier were still down.

I am replacing each toggle with a clear, using &= ~ModifierKeys.Alt or &= ~ModifierKeys.Control. Clearing is idempotent, so a key-up can only ever leave the modifier marked as not pressed. I am keeping the separate flags rather than resetting all of _modifierKeys, so that releasing one modifier does not drop another that is still held. The key-down path probably sets these flags with OR, which needs a check. A test should fire a Control or Alt key-up with no matching key-down, and two key-ups in a row. In both cases the flag must end up clear.